The Excel export code still pulls in the Visual Basic runtime helpers just to compare two type names, and it is hard to read. Variables have misleading or unclear names: the spreadsheet row counter is called columnIndex, the per-column "is numeric" flags are called Booleano, and there is a toApost and a myexexcel. Simple integer checks and increments go through decimal arithmetic. I want the file to read as plain, idiomatic C# with no dependency on Microsoft.VisualBasic, while producing exactly the same workbook as today.

The export creates a SpreadsheetDocument, adds a workbook part, an empty stylesheet and one worksheet, then fills it from DataAccess.DataContext.ExportTable. FillSheetData writes a header row at row 1 from the column names, starting at field 5, which maps to column A. For each DataRow it writes the next spreadsheet row. Fields whose column type is System.Int32 or System.Int16 become number cells if the formatted text parses as a double. Everything else becomes a text cell. None of that should change. The job is readability and dropping the only use of Microsoft.VisualBasic.CompilerServices in this file.

The VB dependency is Operators.CompareString with its text-compare argument set to false, which is a binary comparison. C# string equality on FullName is ordinal, so a plain == gives the same result. The original joins the two tests with a non-short-circuiting |. Neither side has a side effect, so || is equivalent. Once that line is rewritten, the using directive can go. Whether the project reference to Microsoft.VisualBasic can also be removed depends on other files, and that still needs a look. I'm not touching the project file here.

The decimal detours are the other noise. In AddWorksheet, decimal.Compare(new decimal(sheetId), decimal.One) == 0 is just sheetId == 1. In FillSheetData, the row counter is advanced with Convert.ToUInt32(Decimal.Add(columnIndex, Decimal.One)). That becomes rowIndex++. The one behavioural corner is overflow: the decimal route throws when the counter passes uint.MaxValue, while ++ in an unchecked context wraps. No worksheet gets anywhere near that row count, so I accept it rather than wrap the increment in checked. I'm keeping the counter as uint because Row.RowIndex takes that type, and the cell references are built by string concatenation of colsName[index] and the counter, which formats the same either way.

Renames carry most of the value. columnIndex actually counts rows, so it becomes rowIndex. That makes references like colsName[index] + rowIndex read correctly. Booleano becomes isNumber, toApost becomes number, and myexexcel becomes document, matching the parameter name AddWorksheet already uses. The wbPart local from AddWorkbookPart is never read, since everything goes through document.WorkbookPart, so I call AddWorkbookPart without keeping its result. I'm deliberately leaving other things alone: the arrays sized colunas + 1, the loop bound that runs to colunas, stringData = number.ToString(), and the existing comments. Changing them would change output, and this is meant to be behaviour-neutral.

Edge cases to keep intact: a DBNull in a numeric column formats to an empty string, fails TryParse, and leaves the cell blank. Resetting number to 0 before TryParse is redundant but harmless, so I keep it. The header row still uses the literal "1" suffix, and data rows start at 2 because the counter is incremented before each row is built. The Sheets element is still created only when sheetId is 1.

A test should export a small DataTable with more than five columns, mixing Int32, Int16 and string columns plus a null in a numeric column. It should assert that the header lands in row 1 from column A, that data rows run 2 through n+1, that the integer columns produce number cells with the parsed value, that the null numeric slot has no cell, and that text columns produce text cells. Comparing the produced sheet XML before and after the cleanup would pin down that nothing moved.